The raid server no longer compiles against the current core gameplay library. The core library renamed its impact-result kinds, damage-event kinds, damage types, weapon fire groups and several member names. The armor part of an impact result is now optional, and ship refresh and ship creation take different arguments. The server's hit resolution, overpenetration chain, armor demo and damage-control repair code all still use the old names and signatures. They need to build again and keep the same behaviour: the same hit counters, the same hit flags sent to clients, the same repair notices and the same demo sequence.

Right now the hit path in RaidSim switches on ImpactKind values that no longer exist: Overpen, Penetrated, AbsorbedNearShatter, Glancing and ShieldsAbsorbed. The same values appear in the bullet and beam impact handlers and in the bounded overpenetration loop, which stops after at most three further impacts. The hit-flag builder reads `result.Armor` as if it were always there. It also looks for a `SpaceBreach` damage event and compares against `ShieldsAbsorbed` when deciding on the ShieldHit flag. None of these names match the library any more, so I start by mapping each old member to its new one and checking that the meaning is the same. Overpen becomes Overpenetration, Penetrated becomes Penetration, AbsorbedNearShatter becomes Shatter, Glancing becomes Ricochet and ShieldsAbsorbed becomes Shield. The counters keep their names, so ArmorOverpens still counts overpenetrations and ArmorShieldHits still counts fully absorbed shield hits.

The breach flag needs more care than the others. The event kind I can match on now is `DamageEventKind.ModuleDestroyed`, so HitFlags.Breach will fire whenever a hit produces that event. This sits right beside the existing ModuleDestroyed flag, which comes from `result.ModuleDestroyed`. I should still check whether the library has a closer breach event. If these two flags now always fire together, the client's breach effect would also show on every module kill.

`result.Armor` being nullable is the main edge case. I take `GetValueOrDefault()` rather than skipping the armor fields or throwing. A shield-only hit, or any hit that never reached armor, then yields a default armor struct, so Overmatch reads false and the Overmatch bit is not set. The angle and other fields for the HitResultNet are read from that same struct. I should check that their zero defaults encode sensibly after the byte clamp, which keeps the angle within 0..90.

The remaining call sites follow the same pattern. `RefreshShip` no longer takes `force` or `rebake`, so the burn tick, the repair path and the interior demo just call it plainly. I should check that the plain call still does the full refresh those callers relied on. `CreateShip`'s nullable parameter is now named `hp`, and the armor demo passes null as before. For the demo hits, Anti_Matter becomes Explosive and Ion becomes EMP. The explosive hit uses `pick.Hp * 4f + 500f`, which is meant to overkill, so the damage type matters less than the amount. The material list in the repair notice reads `ItemId` instead of `Id`. The "Repaired … HP" text itself stays unchanged.

Other partial files of RaidSim need the same treatment. The room packing tuple now has Flags, Fire, Smoke and O2 fields, so the change check and WriteRoom follow that order. The repair service point kind becomes ComponentRoom. Drones reference their carrier through `Mothership`, and docked-ship conversion goes through a helper. The gun fire groups become Primary and Secondary, with Primary taking the place Forward had in EffectiveGroup. The damage-control demo's module-state sequence must be kept as it is.

For tests, I want a test for each ImpactKind that checks the right counter goes up by exactly one. I also want flag tests: a shield-absorbed hit with shield damage must not set ShieldHit, and a hit with no armor data must not set Overmatch. A module-destroying hit should set both ModuleDestroyed and Breach. A detonation test should pin the half-HP crossing: 600/1000 falling to 400/1000 sets the flag, and 400 falling to 300 does not. Finally, an overpenetration chain test should stop at three follow-up impacts.